The commands that add, duplicate and remove a signal group each keep their own record of what belongs to that group in the signal programs: its signal group programs, and in stage programs its EPICS and BALANCE parameters. Each command repeats the same three lists and the same loops to put these back on redo and take them out on undo. That copying makes the commands long, and a fix in one can easily be missed in the others. I want this bookkeeping to live in one shared place, with the commands behaving exactly as they do today.

This command adds a signal group. On its first Do it creates the group and walks `signalControl_.SignalPrograms`. For each program it calls `AddSignalGroupProgram` and stores the pair in `signalGroupPrograms_`. When the program is a `StageProgram`, it also adds an EPICS parameter and a BALANCE parameter, and stores each one in `epicsParameters_` or `balanceParameters_` only if it is not null. On redo, Do puts the group back and then runs three loops that re-add the stored objects to their programs. Undo runs three similar loops that remove by `id_` before it clears stage activations. The duplicating command carries the same three lists and the same redo loops. The removing command carries the same lists too and clears them at the start of each Do.

The trouble is not a bug in behaviour. The same three lists of key/value pairs and the same add and remove loops exist in at least three commands. Any change to how a group's parts move in and out of programs, for example a new kind of per-group parameter, has to be made in every copy. I want one internal class that owns the three lists. It needs typed `Add` overloads: one for a program with its `BaseSignalGroupProgram`, and one each for a stage program with its EPICS or BALANCE parameter. It also needs `Clear`, `AddToPrograms` and `RemoveFromPrograms(id)`. Each command then keeps a single `parts_` field.

I am keeping the lists inside the helper rather than merging them into one list of a common base type. The programs expose separate typed calls (`AddSignalGroupProgram`, `AddEpicsSignalGroupParameter`, `AddBalanceSignalGroupParameter` and their remove counterparts), so three typed lists keep the dispatch simple. I am also leaving the shape of Do alone: the creation, the null checks and the `continue` stay in the command, because they differ per command. The adding command creates new parameters, while the duplicating one clones the originals and sets `Id`. Only the storing and replaying moves into the helper.

Order matters. Redo must still re-add signal group programs first, then EPICS and then BALANCE parameters, and undo must remove them in the same order, so the helper's loops have to follow that sequence. `RemoveFromPrograms` takes the id, just as the old undo loops called the remove methods with `id_` and not with the stored value. I still need to check that the helper's removal keeps that form. Non-stage programs only ever get the signal group program entry, and null parameters are never stored, so the helper never sees them. This command does not clear its record before the first Do; it relies on the redo branch returning early. That stays as it is, and `Clear` is needed mainly by the removing command.

Once the lists are gone this file no longer needs `System.Collections.Generic`, so that using directive can go. The duplicating and removing commands need the same change. The removing command still keeps its own lists for activations, intergreen items and demands, because those are not per-program parts. Any other command that holds these three lists should probably be switched over as well, which still needs a check across the project.

A test should run Do, Undo and Do again on the add command. After the first Do, every signal program holds a signal group program for the new id, and stage programs hold EPICS and BALANCE parameters wherever they were created. Undo should remove all of them. Redo should restore the very same instances into the same programs, not new ones. The same round trip should hold for the duplicate and remove commands, and running remove twice must not leave stale parts from the first run.